The sub-broker tracker report's parameters have new names, but the code that prepares the report still looks them up by the old ones: CFILTER, CPREVIEW, CRUNDATEFORPRINT and ReportCriteria. As a result, the batch-mail file name and folder, the run-date/print flag and the report-data object probably never reach the report, or the lookup fails. The code that builds RptSubBrokerTracker should fill the parameters by their current names so the report renders and batch-mails as it did before.

The method creates an RptSubBrokerTracker and fills its Parameters collection by string key. It passes CFileName and CFolderName, which are null except for batch mail, into CFILTER and CPREVIEW, and passes _ReportData.bRunDateRunTime into CRUNDATEFORPRINT. It then sets company address fields, CTODATE, CompanyTopHeight and NSORTORDER, and passes the whole _ReportData into ReportCriteria before building the ReportModel. If the report's parameter names have changed, a lookup by an old key probably returns nothing or throws, so the report gets none of these values.

I will point each assignment at the report's current name: ClientCodeParam for the file name, DpIdCodeParam for the folder, and ShowPrintUserDate for the run-date flag. For the _ReportData object I will use BelmeRa.BLL.Constants.CommonConstants.ReportDisplayParam, not a literal string, so the name is defined in one place and can't drift apart from the report's name again. Two sibling reports are being moved to constants for their criteria parameter in the same way. The comment about which parameter gets the file name and which gets the path has to be updated to the new names. The null-unless-batch-mail behaviour stays as it is.

I am not touching the other keys: CCOMPANYADDRESS1, CCOMPANYADDRESS2, CTODATE, CompanyTopHeight and NSORTORDER. They still need a check against the report definition, because a missed rename would fail in the same way. A test should create the report, run this setup for View and for batch mail, and check two things: each renamed parameter exists and holds the expected value, and the criteria object can be read back through ReportDisplayParam.